In FlagManager, the Awake method and the routine that totals the flag abilities walk flagList with a hand-written enumerator: a using block, a MoveNext loop and an explicit Current read. The ability switch ends up nested deeper than it needs to be. This is hard to read and clashes with the cleanup now going on in the sibling managers. I want both loops to read as plain iteration over the flags. Behaviour must stay exactly the same: the same dictionary fill, the same duplicate-id failure, and the same ability sums.

Right now Awake sets Instance and then walks flagList with a List<FlagInfo>.Enumerator inside a using block. For each flag it calls flagDic.Add(current.id, current), and that throws if two flags share an id. The ability routine first zeroes AbilityAttack, AbilityCoolTime, AbilityAcceleration and AbilityRotation. It then walks the same list the same way. For each flag the player owns that has a non-zero id, it adds abilityValue to the field that matches abilityType. Nothing here is wrong; it is just the boilerplate of a hand-expanded foreach.

A foreach over a List<T> compiles to the same struct enumerator with the same disposal, so rewriting both loops as foreach keeps the iteration order, the list-modification checks and the exception behaviour. The ownership check, the skip for id 0, and the four switch cases with their break statements stay as they are. The switch just moves up one level of nesting. I keep the "throws if two flags share an id" comment. I don't swap Add for a ContainsKey guard like EnvironmentDataManager uses, because that would silently change how duplicate ids are handled. I'm also not collapsing the switch into a lookup table, since that goes beyond a readability pass.

The sibling managers get the same treatment at the same time, but nothing in this file depends on them. A test should check three things: a duplicate id in flagList still makes Awake throw; a flag with id 0 adds nothing even if the player owns it; and owning several flags of the same abilityType sums their values into the matching field while the other fields stay at zero.